When we run the Sydania flat check-off ("punteo pisos") for a client, we get the monthly presence for the client's concept and the client is marked closed for the month. The workers' "9 cts" payment for the same month is still missing. Each worker should also get a presence for the 9 cts concept (1932 in our test data) worth their monthly share, which is the rooms divided by 176, dated the first day of the month. Without it, that payment has to be entered by hand or gets missed.

Today the Sydania check-off flow in the P2 form works like this. The user selects the client row ("Sel"). Clicking PictureBox3PREP creates the presences and shows "Precencias creadas con exito". That yields one servpresencias row for service contract SV780 with concept 65: 12 units for worker 7800 on 05/11/2031. The client also gets a CLIENTESCERRADOS entry for November 2031. Nothing produces the 9 cts concept, so that line never appears in servpresencias. The existing test reads "the first row for SV780" with no concept filter. That only works because one row exists.

I want the 9 cts line to be a separate step the user triggers after the presences are created, through a button on the form (Button1). The prepared presences are already there when it runs, and the step can take the room count from them. For each worker it computes rooms / 176 and inserts it under concept 1932, dated the first of the month, not the day of the original presence. With 12 rooms that gives 0.0682 after rounding to four decimals. The first-of-month date fits a monthly share better than copying 05/11. I still need to check how the button finds the selected client and month. It probably reuses the same selection and period as the presence step. I also need to check how it behaves when the client has several workers: there should be one row per worker, not one per presence line.

For the test, I rename it to say it also check-offs the 9 cts. After the success message it clicks the button. It then asserts that SV780 has exactly one concept-1932 row, "0,0682 01/11/2031" when joined. Joining all rows catches duplicates. The check of the original row now has to filter on concept 65, since there are two rows for SV780. The CLIENTESCERRADOS count stays at 1, which confirms the extra step does not close the month again.